Each time this settings conversion class is constructed, it adds another assembly-resolve handler to the process-wide event. That handler answers every failed assembly lookup in the process with the same 9927-1838E.dll file, whatever name was requested. Unrelated lookups get the wrong assembly. The resolver should be registered only once, and it should answer only requests for that library.

Right now the constructor always does `AssemblyResolve += FindAssembly`. Each instance adds one more copy of the same static handler, so the handlers pile up over the life of the process. `FindAssembly` parses the requested name into `assemblyName` but never compares it. Whenever the file under CommonApplicationData\Obtanix\ToolKit\SettingsConversion exists, it does `Assembly.LoadFrom` on that file for any unresolved name. Any other assembly that fails to bind anywhere in the process therefore gets 9927-1838E instead of a normal failure.

I unsubscribe with `-=` just before `+=`, so at most one copy stays attached. Removing a handler that was never added does nothing, so this also works on the first construction. Because `FindAssembly` is static, the delegates compare equal and the removal matches. I also make `FindAssembly` return null unless the simple name is exactly "9927-1838E". The name comparison is ordinal and case-sensitive, which probably matches how the reference is requested. A sibling class has the same constructor and handler and gets the identical fix. Tests should check two things. A request for some other name returns null even when the file is present. After several constructions, a single lookup invokes the handler only once.